The section comments in the test classes still carry old work-item numbers. In CombatTests the dividers read "Plants (job 13)", "Projectiles (job 14)", "Hammer (job 23)" and so on, and MenuTests has "Job 1: the save start", "Job 21: settings" and similar. Those numbers meant something while the work was being split up. Now they are noise that nobody reading the tests can follow. Each divider should name only the area its tests cover, so the files read cleanly on their own. No test behaviour should change.

CombatTests is broken into regions by comment dividers of the form "// ---- Name (job N)". The regions are Plants, Projectiles, Zombies, Lawn mower, Defeat, Reward draw, Card reveal and Hammer. MenuTests uses a slightly different form, "// ---- Job N: name", for the save start, main-menu buttons, direct start, level select, settings and small parts. The job numbers are not contiguous within either file. CombatTests runs from 13 to 19 and then jumps to 23, and MenuTests has 1 to 4, then 21 and 25. That gap shows they come from an outside numbering that means nothing to someone reading the tests.

I'll strip the numbers and keep the topic names. In CombatTests I only drop the trailing parenthetical. In MenuTests the name sits after a colon and starts lowercase, so I also capitalise it: "The save start", "Main-menu buttons", "Direct start", "Level select", "Settings", "Small parts". Both files then share one "// ---- Topic" style. I could replace the numbers with some other grouping key, but the topic name already says what the region holds, so nothing else is needed. I'll keep the dashed prefix so the dividers still stand out visually.

Only comments change. The [Fact] and [Theory] attributes, the InlineData rows and the test bodies all stay as they are, so the tests run the same. The only thing to check is that every "job" divider in both files gets caught, including the ones between theory data and facts. Since behaviour doesn't change, no new test is warranted. Running the existing suite is enough to confirm nothing else moved. Any other test files with the same pattern probably deserve a look too.